Several callers pass a bare null as the third argument to ResourceManagerIG.GetString with a key and StringStyle. This probably no longer compiles, because the call is ambiguous between overloads. The project should build again, with each lookup returning the same text as before.

In this form, the invalid-path check calls GetString("IC_InvalidPath", StringStyle.FirstUpper, null) in two loops, once per FavoritIG whose PIsValid is false. The same pattern appears in the path-opening message, the grid-layout reset caption, the grouping text and a generic key lookup. A bare null converts to any reference type. Probably a second three-argument GetString overload now takes another reference type in the third slot, so the compiler cannot pick one. I cast the argument to (string)null so every caller binds to the string overload it used before. I prefer this to renaming or removing the overload, which would touch every caller of the resource manager.

The casts change which overload is chosen and nothing else. The ErrorMessage setup, the error-message text and the fallback checks in the other callers stay as they are. I still need to search the whole project for other GetString calls with a literal null. A build check is the main test. A lookup test should show that "IC_InvalidPath" with FirstUpper still returns the same text as before.